When a source file in a job's page list fails to load, the job skips it without any message and goes on to build output from the remaining pages. That can yield an incomplete document that looks like a success. The failure should stop the job and show up in the report, with the file name and the load error.

In this file, each page entry makes a new PDFOpen and calls LoadPDFFile(pictopdf, "", ref error). Only the true branch is handled: it loops over m_PdfFile.PageCount and adds the pages, bumping pagecounter. There is no else branch, so a false return drops the entry with nothing written, and the code carries on toward saving the pdfa or pdf. The error string that LoadPDFFile fills is thrown away.

I want to add an else branch that calls Program.WriteOutXml(1, outxml, ...) with a message holding pictopdf and error, then returns at once so nothing is saved. That matches how the invalid-coordinates and save-failure paths now report through outxml. I choose to fail the whole job rather than report and go on, because a partial document is worse than none. The comment above the load call also has to change so it says the job ends with its error in the report. A test should load a missing or corrupt source file and check that outxml carries status 1 with the file name and error text, and that no output file is written.